The 3x3 machine (MerryChirsmas) still behaves as if it were only a test launcher, not a game inside the slots app. Its test opens it by copying the lobby's routing by hand. After spins nothing reaches analytics, and leaving the machine does not lead back to the lobby. I want the real flow to work and be covered. A player picks the machine in the lobby's slot list and takes the recommended bet. The spins are charged and reported with the bet and the win. Going back through the shop and pack screens returns to the Lobby. The launcher flow should keep working as it does now.

Today `OpensAsLoadSlotDoesWithTheBetChosenInTheLobby` boots to the Lobby and then does by hand what the lobby and `Load3x3Slot` are said to do. It builds a `PaylineBet` of `paylineCount * 30`, sets `GameContext.Instance.slotToLoad`, and creates a `MonoSingletionRoot` with a `UISwitchManager` of sceneType 12. Then it loads the bundle through `Load3x3Bundle` and loads `Slot33_2` itself. That only proves the machine starts from state we put together. It never exercises the lobby click, the bet selection menu, or the way out. The `Slot33_2` scene is also registered with the `TestOpenSlots3x3` prefab, so the machine is wired to the launcher rather than to the game.

The fix has three parts. First, `Slot33_2` gets the `SlotMachine.prefab`, and `Program.Boot` re-registers the launcher prefab only when booting from `TestOpenSlots3x3`, so the launcher path keeps returning to the launcher. Second, `GUISpinFSM` reports a bought spin once the bet is taken, as Auto or Manual depending on whether the previous state was AutoSpin. `GUISettleFSM` reports the end of a bought spin with `SlotBetInfo.TotalBet` and `win + extraIncome`. Both calls are guarded on a `Slot3x3MachineScrop` being present, so only the in-game machine reports. I'd rather guard on the machine object than add a flag, because the scene setup already tells the two modes apart.

There are edge cases. A settle that comes after a Bonus state is a free spin and must not count as bought, so the settle hook skips it. The auto-spin mode has to come from the state the spin was entered from. How the begin and end reports become analytics events is for `OnBoughtSpinBegin`/`OnBoughtSpinEnd`, and that still needs a look on my side.

The test then drives the real path. It sets `GameData.Instance.Level` to 2, probably so the machine is available, then calls `Play.EnterLobby`. It clicks MerryChirsmas in the slot list and clicks the recommended bet in `SelectSlotBet`, then waits up to 10 for `GUISlotMachine`. It keeps the existing checks: total bet 3600 and coin balance after `Spin(5)`. It adds checks for `design|SpinBet:MerryChirsmas|3600` and the `resource|Source|Coins|…|Win|MerryChirsmas` event with the reward. Finally it opens the buy dash to find `MallBuyCoins(Clone)`, goes back, closes `SmallPackCoins(Clone)`, and asserts we land in Lobby.